The signing and sending window for e-Deklaracje crashes or misbehaves in several places. If the document record cannot be read, the window shows its error but then carries on and fails on the data access. An empty status code in the grid makes opening the window throw. Typing a bad amount in the authorisation amount field and proceeding throws an unhandled conversion error. After a background send, updating the cursor, buttons and grid from the worker thread can fail with cross-thread errors. The window should fail gracefully in each of these cases and keep the UI responsive and consistent.

Right now the form's load path calls mSQL.SQLSelect("Document", ID), calls Dr.Read() without checking the result, and only then checks ID == 0. When that guard fires it shows "Nie można odczytać danych! Wysyłka zostanie zamknięta." and calls this.Close(), but execution keeps going into Dr["ImiePierwsze1"] and the other field reads. If no row came back, the first of those reads throws. Close does not stop the method, so I need to return straight after it. I also want the outcome of Read() folded into the same guard, so "no row" and "ID is zero" both take the one exit.

In the shown-handler, StatKod is read only when the cell value is not null, but an empty or whitespace string gets through that check. Convert.ToInt32 then throws on it. I'll treat a blank value as 0 rather than throwing. StatusKod is a local that seems to be assigned and never used afterwards, so this mostly keeps the handler from crashing. The fallback value probably doesn't matter, though I should check whether anything later reads SwStatus differently.

In S2_Click the amount goes straight into System.Convert.ToDecimal(ValueSign.Text). An empty field, or anything the key filter lets through but isn't a valid number, produces an exception. I'll parse it up front with decimal.TryParse. On failure the user gets a message, focus goes back to ValueSign, and the handler returns before tMSC is built or Lib.Podpis_Deklaracja_DaneAutoryzujace is called.

The parsed value is then passed into that call instead of converting a second time. Because TryParse without a culture argument uses the current culture, just as Convert.ToDecimal does, the comment about the comma separator stays true. I'm deliberately not switching to invariant parsing, because that would make "1234,56" read differently.

Two spots touch controls from what appears to be a background send path. One is the block that resets this.Cursor and re-enables S4 and bClose after the error summary. The other is the catch block that writes StatusPrzetworzenia and nulls StatKod in Gf.dGDoc. I'll wrap both in this.Invoke so they run on the UI thread.

The MessageBox calls around them can stay where they are, since message boxes don't need the form's thread. Invoke will block if the UI thread is itself waiting on the worker, so I need to confirm the send really runs asynchronously and not on the UI thread; if it's synchronous, Invoke is harmless anyway. Note that Gf.dGDoc.SelectedRows[0] is still read inside the invoked delegate, so it assumes a selection still exists.

Tests should pin down four things. A missing document row or ID 0 closes the window without an exception. A blank StatKod does not throw. Invalid or empty amounts in S2 show the message and do not call the signing routine, while "1234,56" under a comma culture still yields 1234.56. And a failed send updates the grid and re-enables S4 and bClose without a cross-thread exception.